The Access manager still starts Access from a fixed, version-specific class ID. As a result it can fail on machines where only a different Access version, such as 2016, is registered. It should start whichever Access is registered, the same way the other managers do through the shared base. Its modal-window helper also has to sit properly alongside the base class members.

Inside its retry loop, Access15Manager creates Access by calling Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID for one hard-coded GUID. That ties startup to a single registered class. The new AbstractOfficeManager base gives each manager an ApplicationProgID and Application2016ProgID, and the Word manager is moving to CreateObject(ApplicationProgID). I am doing the same here so the ProgID becomes the single source of which Access starts. Keeping the GUID would bypass that property and ignore the 2016 handling the base is built around. The retry loop stays the same: it still rethrows once i reaches max.

HasNonModalWindow is Protected here and in PowerPoint15Manager. The base declares HasModalWindow, a different name, as MustOverride. It is unclear to me which base member HasNonModalWindow would hide. I am marking it Overloads to match PowerPoint, and I should still check what it collides with. A test should confirm that the Application is created through the ProgID and that the retries still end in a rethrow.